In TreeSyncPlanner, the constructor parameter and field called `option` tell a reader nothing. It is used to stop directories from being treated as existing remotely when planning a sync. Rename it so its purpose is clear at the constructor, the field and every place it is read. Behaviour must not change.

TreeSyncPlanner takes a bool named `option` and copies it into a readonly field of the same name. The field's only meaning shows up where directories are entered: EnterDirectory2 receives `existsRemotely && !this.option`. So when the flag is true, every directory is entered as if it did not exist at the destination, no matter what the remote listing says. That is a "destination missing" condition, and `option` hides it. Anyone building a planner, or reading the directory branch, has to trace the flag to learn this. I'll rename the parameter and field to `destinationMissing`. The condition then reads as intended, and callers passing the bool positionally see a meaningful name.

This is a pure rename. I'm not inverting the flag to something like `destinationExists`, because that would flip its meaning at every call site and risk a behaviour change. The assignment in the constructor changes, and so does the use in the directory-planning code in the other partial file. I still need to check for any named-argument callers (`option:`). Since logic is untouched, existing planner tests should pass unchanged. A useful test would pin down that when the flag is true, directories that exist remotely are still entered as not existing.